The help and tray-icon lookups in the main window hardcode the ".dialogs" edition key. Another edition, the "vocab" one, hardcodes its own key in the same way. Help pages and app icons should follow the edition the app is actually built as, so any build finds its own files without source edits.

Right now the help handler builds `appKey` from the literal ".dialogs" with TrimStart('.') to get "dialogs". It then looks for help-{code}-dialogs.html, falls back to a language-only file and then to the zh variants, and does nothing if none exist. The tray icon code builds `trayAppKey` the same way for App-{code}-dialogs.ico. The literal is the storage suffix typed out by hand, so a differently built edition would still look for dialogs files. The other window repeats this with ".vocab".

I'll read the key from `AppBuildInfo.StorageSuffix` in both places and keep the TrimStart, so a leading dot is still dropped. This gives one source of truth, so I don't need a per-file constant. The fallback order stays as it is. One edge case still needs a look: if StorageSuffix can be empty, the names become help-{code}-.html. A test should pin that each build resolves the help and icon names for its own edition.